The ISerializable plumbing on our IKVM-exposed hub service types, such as TransactionSummaryType and the GetPatient request/response classes, uses meaningless parameter names. The protected GetObjectData and the deserialization constructor take `i` and `u`, and the explicit interface implementation takes `__0` and `__1`. These names are hard to read, don't match the ISerializable signature, and trip analyzers that check parameter names on overrides. The parameters should be named consistently with the .NET convention, with no change in behaviour.

Today each of these classes has three serialization members. There is a protected virtual GetObjectData(i, u) that passes `i` to ikvm.internal.Serialization.writeObject. There is an explicit ISerializable.GetObjectData(__0, __1) that forwards to the virtual. And there is a protected constructor (i, u) that calls readObject(this, i). The streaming context is never used. Only the names are the problem. `i`/`u` and `__0`/`__1` don't follow ISerializable's own `info`/`context`, and the two GetObjectData methods use different names from each other.

I'll rename to `info` and `context` everywhere. That covers the virtual, the explicit implementation, its forwarding call, and the constructor. I'll leave the attributes (HideFromJava, SecurityCritical) and the writeObject/readObject calls as they are, so the stream format stays tied to the Java side. Parameter names are not part of the binary signature. Named-argument callers could break, though, so I should probably search for any subclass overrides or callers that pass `i:` or `u:`. The same pattern repeats across many types in this namespace, including the GetPatient, GetPatientConsentStatus and GetPatientAuditTrail request/response classes, so I should apply it uniformly rather than file by file. A test should round-trip an instance through binary serialization and check that the fields come back equal. That confirms the forwarding still reaches writeObject and readObject.